The usage report for a single application group has no title naming the groups it covers. When the page is opened with group keys in the query string, it should get back the names of those application groups as first seen, whatever the casing of the keys. Keys that match nothing should be dropped, and commas escaped inside a key should be decoded correctly. The request should need a signed-in user. Without this, the page cannot tell people which application or document they are looking at, and keys written in another casing would miss their group.

Today this top-groups report sums, per activity, the seconds that fall inside the query's days and hours. It keys its totals on `CommonGroup.GetCommonId(name)`, which takes the lower-cased name. The first name seen becomes the group's `Name`, through `CommonGroup.Create(GetGroupType(activity.Timeline), name)`. `CommonGroup` lives in `Models.Grouping`, but it already depends on `ReportActivityReader` and `ApplicationGroupsReader` from the activity-report side.

To build a title from keys, I want `IActivityReportDatabase` to look up common groups by group type and a set of keys. That lookup should map each key through the same common id. It should then recreate each group with the requested type, since the id-based lookup in `ActivityReportDatabase` always creates groups as `ReportGroupType.Application`.

That puts the group record at the heart of the activity-report interface. So I am moving it into `Reporting.ActivityReport` and naming it `ActivityReportCommonGroup`. Keeping the old name in a new namespace would leave an easily confused `CommonGroup`, and the longer name says where it belongs. `CommonKey` stays in `Models.Grouping` in a file of its own, so code that only needs the key is untouched.

In this file the work is mechanical. I swap the using and rename the record in `CommonGroupTotalSeconds`, in the totals dictionary, and in the `GetCommonId` and `Create` calls. Grouping, casing and second counting must stay exactly as they are. The same rename goes through `UserHourGroupTimeReader`, the database interface and its implementation. Anything else that still refers to `CommonGroup` will fail to compile, which points me to what I have missed.

The endpoint that serves the title has to decode the query string, so a key like "no%2Csuch" is a single key and not split on its comma. Keys that resolve to no group simply fall out of the result.

A test should pin down three things. It posts one activity named "KeldaWriter". A request with "keldawriter" and an unknown escaped key must return exactly that stored casing as the title. The same request from a client that is not signed in must get Unauthorized.